The static `Add` method in `ChartExecutions` takes its two dictionaries as parameters, but they are named `m_ExecutionDictionary` and `m_DurationDictionary`. The `m_` prefix marks instance fields, so anyone reading this method thinks it is touching class state when it only works on what the caller passes in. That makes the method harder to read and review. Please rename these parameters so they follow the usual parameter naming style. The method's behaviour, counts, averages and returned ordering must stay exactly the same.

`ChartExecutions.Add` is a static method on a static class. It walks a sequence of `TabularExecutionEventsConstruct` rows and fills two dictionaries that the caller supplies. One maps construct IDs to `ChartViewExecutionsConstruct` entries. The other maps instance IDs to `ExecutionDuration` records. The method then returns the entries ordered by `Name`. `InfoManagerConstants.MASTER_SWITCH` picks between two ways of measuring durations. The first uses the spread of event start times per instance. The second uses each row's own `Duration`, counting only rows whose start and end are later than `InfoManager.GetMinDateTime()`. Both ways update Minimum, Maximum, a rounded running Average, Count and the per-result tallies.

The trouble is only in the names. Both dictionaries arrive as parameters, yet they are called `m_ExecutionDictionary` and `m_DurationDictionary`. The `m_` prefix is the convention for member fields. A static class with a static method has no instance, so the prefix wrongly suggests the method reads or changes object state. The names were probably carried over from code where these dictionaries really were fields, but that is unclear. Either way, at this point they are plain inputs. The caller owns them, and the method changes them in place.

I plan to rename them to `executionDictionary` and `durationDictionary`, with every use in the body following. That means both branches of the `MASTER_SWITCH` test, the pass over `Values` that resets untouched Minimum and Maximum to 0.0, and the final `OrderBy`. I considered two other options. One was to move the dictionaries into static fields to match the prefix. That would add shared mutable state to a static class and change how callers reuse or reset the data, which is a real change in behaviour. The other was to leave the names and add a comment, but that keeps a misleading name at every one of the many uses in the body. A plain rename fixes how the method reads and touches nothing else.

Nothing in the logic should move. The first branch still `continue`s on an unrecognised result code before touching Minimum, Maximum or the average. The second branch still updates Count and Average before its switch. The rounding to three places stays where it is, and so does the `double.MaxValue`/`double.MinValue` check at the end. I am not changing any of that here, and I don't want a rename to hide a change in semantics. So every new identifier has to map one-to-one onto the old one, with no expressions reordered.

The one place outside the method that might be affected is callers that pass these arguments by name. In C#, a parameter name becomes part of the call site when named arguments are used. The callers still need a look: if any of them write `m_ExecutionDictionary:` or `m_DurationDictionary:`, they need the new names. Callers that pass the arguments by position need no change. The signature is `internal`, so any such callers are probably within the same assembly.

A test should show that behaviour is the same, not that the names differ. For a fixed set of rows it should check that `Add` returns the same entries in the same `Name` order, with the same Minimum, Maximum, Average, Count and per-result tallies. It should cover both settings of the master switch, a row with an unlisted result code, and a construct whose durations never update Minimum or Maximum. It should also confirm that the dictionaries passed in are changed in place, since callers may depend on that.